The librarian is starting to serve builder documents alongside installable tools, and the shared status and classification vocabulary no longer fits. Tool states and file kinds use names such as None, Update and Installer, which are ambiguous or clash with the reworked enums used across the service, where catalog statuses are being renamed as well. This code should speak the new vocabulary. A tool whose file is queued for clean-up should read as current. A tool waiting on its installer should read as pending download. Install files should be classed as installations. Behaviour should otherwise stay the same.

This part of the librarian walks the manifest for each tool and does three things. It queues obsolete files for deletion. It builds a DownloadFile for a tool's installer, or for its replacement when the tool has been upgraded away. It sets the tool's ComponentStatus in UserConfig.Serial.Tools. Today the clean-up path sets the status to ComponentStatus.None. The download paths mark a tool with no direction as ComponentStatus.Update, but only when its status is not Install, Upgrade, UpdateSelf or Uninstall. Installer files are classed as FileClassification.Installer, and the DownloadFile placeholders are built with FileClassification.None.

The need comes from the broader move to handle documents. The shared enums are probably being reshaped elsewhere, and the other files already use the new names: CatalogStatuses.Idle, None and FilesReady in the updater, and a document catalog that deals in LibraryFiles. Once the enums change, this file will not compile against them. Beyond compiling, the old names carried the wrong meaning. "None" for a tool whose leftover file is being swept away really means nothing is outstanding, so Current says it plainly. "Update" for a tool whose install info is being fetched right away really means it is waiting on a download, so Pending_Download fits better. "Installer" becomes "Installation" to sit beside Document as a kind of file.

I could keep the old names as aliases, which would save touching every call site. But aliases would leave two names for one state, and anyone reading a status would have to know both. A clean rename across the callers is clearer, and the compiler will flag anything missed.

The placeholder classification is the part I am least sure of. The DownloadFile constructor is given an empty name, empty paths and a classification, and the real values are probably filled in afterwards. With None going away, I am passing Document as the neutral value. I still need to check that nothing reads the constructor's classification before it is replaced. If something does, an install file could be treated as a document. On the upgrade path, the CompletedInfo is built with FileClassification.Installation explicitly, so the completed record carries the right kind. I also need to check the install path just above, where fileclass is set to Installation, and make sure that value is what ends up on the file.

The guards around the status writes stay as they are. A tool already marked Install, Upgrade, UpdateSelf or Uninstall keeps that direction, and only an undirected tool becomes Pending_Download. The clean-up path still calls Single on the tool list, which throws when the tool has no entry in the user config. The surrounding catch logs that and leaves the file in place, and only the value written changes. Elsewhere, I should check any code that compares against ComponentStatus.Update or None, such as UI filters, the ready-files clean-up, and serialized user config that may hold the old names as strings. A stored "Update" or "None" might fail to deserialize, or might map to the wrong state.

A test should pin down three things. After a file is queued for deletion, its tool reads Current. An undirected tool reads Pending_Download after its install info is gathered, while a tool marked Install, Upgrade, UpdateSelf or Uninstall keeps its status. An upgrade's CompletedInfo is classed as Installation and carries the replacement's name. A case with a tool missing from the user config should confirm that the file is kept and the error is logged.